In the tray's connecting-projects dialog, unsubscribe operations mark the add-projects workflow as having started processing, and the remove-projects workflow never records that it started. As a result, removal progress is reported against the wrong workflow. Each workflow should track only its own operations.

The subscription-changed handler marshals onto the UI thread and sets _addProjectsWorkflowData.StartedProcessing whenever the operation is Subscribe or Unsubscribe. The comment above it admits that the remove workflow's flag stays false from initialization. So anything reading _removeProjectsWorkflowData.StartedProcessing never sees true. Anything reading the add flag sees true even when only removals happened. I want to split the condition so that Subscribe sets the add workflow's flag and Unsubscribe sets the remove workflow's flag. Any other operation value still sets nothing. I'll drop the stale comment.

Other code that consumes these flags probably relied on the merged behavior, for example to drive a shared status message or decide when to close the dialog. I'll need to check those readers, and the places where the flags are reset, so removal-only runs still behave sensibly. A test should raise an Unsubscribe event and assert that only the remove flag becomes true. It should then raise a Subscribe event and assert that only the add flag becomes true.